Across the UI code, "no ID" (no unit selected, no hover target, no linked combat entity, no event target, a missing actor slot) is written as a bare -99 wherever it is needed. Each site silently assumes that every other site uses the same number, and nothing ties them together. If one place drifts, selection, hover and overlay logic stop agreeing with no visible error. I want one named, shared definition of "invalid ID" used everywhere, with behaviour exactly as it is today.

In the overlay code, the combat ID for a unit is computed as unitCombat?.id.id ?? -99 in three handlers: OnUnitEligibilityChange, the integrity/barrier bar update and OnUnitPilotUpdate. The last two then return early when ins.overlays has no entry for that key. The hover-start handler takes the selected unit's ID from combatContext.unitSelected, or -99 when nothing is selected. When the hovered unit is the selected one, or is inactive, it calls CombatUITargeting.OnWorldUI(-99). OnUnitHoverEnd does the same call. All of this relies on CombatUITargeting and the overlay dictionary sharing the convention that -99 means "none", and today that agreement exists only as a repeated literal.

I'm replacing each -99 with IDUtility.invalidID, because IDUtility is already the place these files go for ID lookups and ID logging. I considered adding a local constant in this class, but that only moves the duplication around. The same sentinel is used in the selected-unit panel, in the overworld process view's overworldActionIDSelected, and in the event code's target and actor-ID fallbacks, so all of those need the same replacement for the shared name to mean anything. invalidID has to equal -99. Otherwise any receiver I haven't converted, such as comparisons inside CombatUITargeting.OnWorldUI, would no longer recognise the value. Those receivers still need a look.

The overlay early-return depends on no real combat entity ever having the sentinel as its ID. If one did, a missing combat entity would pick up that unit's overlay. Keeping the value at -99 preserves whatever guarantee holds today. In the hover handler, the selected-unit comparison also works correctly when nothing is selected: a real combatID never matches the sentinel, so the unit becomes the targeting hover unless it is inactive. The nearby comment still says "-99". That is harmless, but it could later be reworded to name the constant.

A test should check that IDUtility.invalidID equals -99, since the point of the change is zero behavioural difference. It should also check that ending a hover passes that value to CombatUITargeting.OnWorldUI, and that hovering the selected unit does the same. Finally, the bar and pilot updates for a unit with no linked combat entity should return without touching any overlay.